The remote conversion tests cover other cases, such as a bad access token keeping the event stream disconnected, but nothing checks that a video queued for the PelreZo processor is converted on the server the way its options ask. Nothing pins down how the client's video options become the server's formula either. The two sides name some choices differently, for example an "Excellent" optimize mode on the client and "Thorough" on the server. A wrong mapping there would silently produce the wrong output. I want test coverage for both, the end-to-end conversion and the translation of differing choices.

The fixture already has the pieces for an end-to-end check. `Client()` gives the file service, settings-backed service, event stream and logger. `Connected(stream)` waits for the stream to come up. `WaitFor<T>` blocks until a file reaches one of a set of states, and `Run` shells out to a tool. So I can build a `PelreZoVideoProcessor` over those, make a short mpeg4/aac `.mkv` with ffmpeg's lavfi test sources, and queue a `VideoFluxFile` whose `VideoProcessOptions` ask for an mp4 container and h264 video. Keeping the clip to one second at 160x120 keeps the server work small.

The conversion test should wait for either Completed or Failed, not Completed alone. A failure then ends the wait right away instead of hanging, and the assertion can show `ErrorMessage`. Beyond the state, it has to pin down two things. The output path is the target directory plus `clip.mp4`, so the container choice drives the extension. And ffprobe reports an h264 video stream in that file, which proves the codec option actually reached the server rather than a default passing by luck. Matching the substring "h264,video" in the csv output avoids depending on stream order or the audio line.

The mapping deserves its own fast test with no server involved, calling `VideoFormulaDataConverter.ToServerModel` directly. The risky parts are where client and server name things differently. The client's `Excellent` optimize mode has to come out as the server's `Thorough`, and it sits per profile on the server, so I check the single video profile. The client keeps the subtitle default track as the string "forced", which has to become the `SubtitleDefaultTrack.Forced` enum. `WantedLanguages` has to land in `Languages`. An audio profile's codec string and its "Cinema" normalization string have to come through as `opus` and `AudioNormalizationMode.Cinema`.

Both `VideoOptimizeMode` types are in scope, so I refer to them fully qualified, `PelreZo.Flux.Models` versus `PelreZo.Common`, to keep it clear which side is which. No production code needs to change. These tests only record behaviour that the converter and processor are expected to have already, though a failing assertion would point straight at which mapping is off.